The packet type for sample-data frames is written as a bare literal 1 in many places: encoding, parsing, recording, limit checks and the simulator. That makes the meaning unclear, and a future change to the value is easy to get wrong. Every place that tests for or builds a sample-data packet should use one named value.

In the encoder, the guard before building a frame rejects more than 41 blocks, a zero rate, a rate above 16000, a type other than 1 or 2, a type 1 frame with no blocks, and a type 2 frame with blocks. The literal 1 in these tests means "ADC sample frame". The same literal appears in the parser's validity check, the row writer, the node's Accept path, the connection handler and the simulator. I will replace it with PacketType.Adc at each place, so the rule has one name and the checks can't drift apart.

The behaviour must stay exactly the same. The value stays 1, frame[5] is still written from packet.Type, and the comparisons keep their shape. I am leaving the type 2 literal as it is for now. PacketType needs to be usable wherever Type is a byte, so probably it is a static class of byte constants rather than an enum; I still need to check that. A test should encode a type-Adc packet, feed it back through AdcProtocol.Feed and get the same frame out. It should also confirm that a type-Adc packet with zero blocks, and a type 2 packet with blocks, still throw.